OnUpgradeOffer compares two locals named `a` and `b`, so a reader cannot tell what the upgrade-chance check means without working it out. Give them names that say what they hold, so the roulette-offer condition reads plainly. Behaviour must not change.

Right now OnUpgradeOffer rounds submarineItem.UpgradeChanceAdd to two decimals into `a` and puts 0.04f into `b`. It then checks `a >= b` before it looks up the roulette offers in _offerDefs. The logic is fine. The names just hide the intent: one value is the rounded chance bonus and the other is the cutoff for offering a roulette. The same kind of cleanup is going on around the codebase, such as `def2` becoming `moduleDef` in the module-slot loop. So I'm renaming them to roundedChanceAdd and chanceThreshold.

This is only a rename. I'm leaving the float literal 0.04f stored in a double alone, even though it widens to a value slightly off 0.04. Changing it could flip the comparison at the boundary, and that doesn't belong in a naming change. The locals are scoped to this method, so no other code is affected. A test, if one exists, should pin the `>=` boundary: a rounded value just below the threshold gets no roulette offer, and a value above it does.